The dictionary that counts target and decoy matches in the confidence assignment code is called numDict. The name says nothing about what it holds, which is match counts keyed by the IsDecoy flag. A reader has to trace the GroupBy to see that false means targets and true means decoys. It should be renamed to something self-explanatory, and behaviour must stay exactly the same.

The method groups tuples by IsDecoy and turns the groups into a dictionary of counts. It returns Unknown confidence for every match if either the false key (no targets) or the true key (no decoys) is missing. Otherwise it reads targetCount from the false entry and decoyCount from the true entry to seed the FDR ratio. The name numDict hides the fact that the key is the decoy flag. That makes lookups like numDict[false] read as magic booleans. I'm renaming it to countByIsDecoy, so countByIsDecoy[false] plainly means the count where IsDecoy is false, i.e. targets.

I'm keeping the dictionary and not splitting it into two counted variables up front. That would change how the empty and missing-key cases are handled, and this is meant to be a pure rename. The variable is local, so only its declaration, the two ContainsKey checks and the two indexer reads change. No test logic should need updating. Existing tests covering no targets, no decoys and the mixed FDR path should still pass unchanged.